The review window's end-to-end tests cover only part of what the window does. Several features a user relies on have no tests: switching the colour mode to monochrome, zooming to 100 % and back to fit, the loupe, the pixel position and colour readout with its histogram, automatic adjustment, saving a named adjustment setting and loading it again, and saving the developed picture to disk. A regression in any of these would go unnoticed. Tests are wanted that drive each feature through the real window and check that the developed result is actually right.

The existing tests already follow one pattern. `Open` brings up a review window on the test picture, which is blue on the left half and brown on the right. A body method drives a control or menu item and uses `NextImage` to wait until a new developed image replaces the old one. It then hands raw values to `Result`, and the `[Fact]` method asserts on the array that `Run` returns. I keep that pattern so every new test reads the same way. The new work is in reaching the controls these features use.

Most of those entry points are private event handlers, such as `btnLoupe_Click`, `pictBox_MouseMove`, `btnSaveSetting_Click` on the adjust-mode panel, and the OK handlers of the dialogs. I could make them reachable by changing production code, but I'd rather not alter the window just for tests. So I add a small reflection helper that invokes an instance method by name, public or not. I also add a shortcut for reading `m_AdjustParam`, because several tests check the developing parameters the engine actually received, not only the pixels.

Saving a setting and saving an image each open a modal dialog, and `ShowDialog` blocks the test body. A WinForms timer started before the click still ticks inside the dialog's message loop, on the same thread. On each tick it looks in `Application.OpenForms` for a visible form of the wanted type, stops itself, and fills in and confirms the dialog. The body stops the timer again afterwards, so one that never fired does not linger into later tests.

For the loupe and the pixel readout, the cursor has to sit over a known spot. I take `ImageRectangle` and aim a quarter of the way across and halfway down, which is inside the blue half. I set `Cursor.Position` because the handler probably reads the real cursor, and I deliver the move event twice in case the first one only records the position. The loupe image is produced asynchronously, so I poll for `m_LoupeImage` with `Pump` instead of assuming it is already there.

The assertions should pin down observable results with tolerances that still catch real mistakes. In monochrome, R, G and B agree within ±3 on the left half, and R and B on the right. Zoom records mode "Zoom" with the `DECISION_ZOOM` designation and develops at exactly W×H, and fit returns the original fitted size with mode "Fitin". The loupe image is 600×600 and blue at its centre. The position readout is within 8 pixels of W/4, H/2, in image coordinates. The histogram counts every shown pixel once, and 45–55 % of them are strongly blue and 45–55 % have low red. Auto mode switches the filter mode from X3F_MODE to AUTO_MODE and takes exposure 8/10, and the slider shows 8. Red and blue also drop below green. Setting the exposure slider to 10 and saving it as "Bright" stores 1.0. After dropping to 0, loading the setting restores slider 10, neutral colour adjustment of 32768, and a visibly brighter image.

For the saved image, the output folder is created under `Folder` so that exactly one file is expected there. The dialog should propose "a.jpg", and the written picture should be full size and blue on the left. If the file count is not one, the body still reports something, so the test fails on the assertion instead of throwing inside the window thread. No other files need to change.